In the Traditional Chinese setting, the pre-mission intro text uses a different font from every other Traditional Chinese label, so it can look wrong or miss glyphs. The level-complete message is also swapped: Simplified Chinese players see the Traditional text, and Traditional players see the Simplified one. Each language should show its own completion text in its own font.

In the Traditional Chinese branch, every label gets languagefonts[2] except PreMissionText, which gets languagefonts[3]. That index is probably the font for another language, so the Traditional intro paragraph renders in a mismatched face or loses characters. I'll set it to languagefonts[2] like its neighbours. The completion text is a cross-wiring. The branch using languagefonts[1] and "任务" is Simplified, but it reads MissionCompleteTextChineseTraditional[i]. The branch using languagefonts[2] and "任務" is Traditional, but it reads MissionCompleteChineseTraditional[i]. Despite the similar names, the two arrays hold opposite scripts, so each branch needs to read the other array.

I could rename the arrays so their names match what they hold. But they are probably public fields filled in the Unity inspector, and renaming them would likely drop the serialized strings. Swapping the two references is the smaller fix, and the names stay as they are. A check should switch to each Chinese language, finish a mission at several values of i, and confirm the completion message is in the right script and font. It should also confirm the intro text now shares the Traditional font.